Tapping to leave a planet's orbit sometimes fails: at some points of the orbit the craft is pulled straight back in or stays stuck near the planet instead of flying away. A tap should always release the craft, wherever it is in its orbit.

Each planet and beacon is built by Planet, which calls Element with a factor of 1.4. Going by the comment about the trigger on the root and the 2-unit sprite, that factor probably sets how far the capture trigger reaches beyond the visible planet. The player's CircleCollider2D has a radius of 0.15. Together these make the capture zone much wider than the body. I suspect that after a tap the craft launches from a point still inside or touching this zone, so it is recaptured right away, depending on where in the orbit the tap lands. I'm shrinking both: the planet factor to 1.2 and the player radius to 0.08. That keeps capture close to the surface and gives the launch room to leave. The other option would be special-case logic that ignores re-entry just after launch, but that is more state to keep in sync. The geometry is the real cause.

The test should fly the craft into a planet, then tap at several different points around the orbit. After each tap it should check that orbiting ends and that the craft ends up more than twice the planet's Size away. Smaller colliders mean less contact overall. So tests that bring collectibles or meteors to the craft probably need to check that those objects still reach it.